When a request goes through the cookie-based requester, the wrapper always reports Success true, status 200 and an empty error message, even when the underlying response failed. Callers need the real outcome, status code and error text so failures aren't silently treated as successes.

Right now, after awaiting _requester.CreateRequestWithCookie<T>, the code builds a fresh RequestResponse<T> and copies only Data and Cookies from responseSuccess. It hardcodes Success = true, StatusCode = 200 and ErrorMessage = "". So any response that returns without throwing, including a 4xx/5xx or a failed call, looks successful to the caller. The old comment even says so. The cause is simply that the mapping ignores fields the requester already fills in.

I could just return responseSuccess directly, but keeping the new-object construction is closer to what's there and keeps the copy explicit. So I copy Success, ErrorMessage and StatusCode through alongside Data and Cookies, and update the comment. Callers that assumed everything returned was 200 may need a look. A test should feed a requester response with Success false, a non-200 status and an error message, and check all three reach the caller unchanged. It should also check that a successful response still comes back with its data and cookies.